The localization service misbehaves as soon as it is first used. The shared "Common.*" texts (Finish, language names and the rest) are apparently not there when the singleton is built, so they come out empty or break startup. Also, untranslated keys whose name starts with Name_, Col_ or Btn_ show that prefix in the fallback text, for example "Col Montant". Both should render cleanly in French and English.

`Instance` is declared near the top of the class with an initializer `new()`, ahead of the static `CommonKeys` table. C# runs static field initializers in textual order, so the constructor runs while `CommonKeys` is still null. The constructor probably registers or reads those common entries, which means it either throws inside the type initializer or skips them. I could add an explicit static constructor, or make `Instance` lazy. Moving the declaration below `CommonKeys` is the smallest fix and keeps the public surface the same. A short comment will warn the next person not to move it back up. I still need to check that no other static initializer declared after `Instance` is read by the constructor.

`TextFromKey` builds a readable fallback. It takes the part after the first dot, strips a known prefix, splits on underscores and turns numeric segments into placeholders. The new column, button and name keys use `Col_`, `Btn_` and `Name_`, so I add those to the prefix alternation. Stripping only applies at the start of the name and removes a single prefix.

Tests should check two things. First, that `Instance` can be created and resolves a `Common.*` key in both languages. Second, that `TextFromKey` turns a `Col_`-prefixed key into plain words.